Several places in the codebase assign a value to a local variable and then use it exactly once on the next line. This adds noise without helping readability. I want those one-use temporaries inlined across the affected files, with no change in behaviour.

In SpecialDatesForm, EditBaseCalendar fetches the database into a local only so it can pass it to CalendarRecord.GetBaseCalendar. The loop that fills regularDates builds a SpecialDateEntry into a local and then adds it. The same thing happens in CalendarRecord.TypedInformationForm, in the SyncRecordBase copy constructor, in the lookups in SyncRecordList and RecordViewList, and in AchieveMainForm's constructor and task selection. None of these locals is read a second time, so I can fold each expression into the call that uses it.

Evaluation order stays the same, because each inlined expression was already computed right before its single use and nothing runs in between. I am only touching locals that are used once. Longer chains, like the one in AchieveMainForm, stay readable on one line. Some of the remaining files probably still need a look. No new test is needed. The existing behaviour of base-calendar editing, special-date listing and record copying should stay unchanged, and the current tests should still pass.